The fixed-size RTMP control messages spell their 4-byte payload size and UInt32 field width as bare literals in several places. When a size changes, the allocation, the write, the header length and the read can drift apart and silently break round-tripping. Each message's payload size should be stated once and reused.

In this message, ToBuffer allocates a new Byte[4], writes m_uiValue with Module1._writeUInt32 at offset 0 with width 4 and the final flag true, then hands the buffer to _combineMessageHeaderAndPayload. ReadParameters reads it back with GetUInt32At(0, 4, true). The 4 stands for two different things: the payload length and the width of a UInt32. They coincide only in the messages whose payload is exactly 4 bytes. In the sibling message with a limit-type byte, the payload is 5 but the UInt32 width is still 4. So I size the buffer from the message's ExpectedPayloadSize and use WrappedByteArray.kSizeOf_UInt32 for the field width, on both the write and the read.

The sibling messages get the same treatment. Where the length passed to the header combiner is a literal, it should also become ExpectedPayloadSize. I still need to check that argument in this file, along with the AMF marker bytes and the extension-length cut elsewhere. ReadParameters still ignores any extra bytes. A test should round-trip a value such as 0xFFFFFFFF and assert the payload length equals ExpectedPayloadSize.